Across the claims view models, every dialog call first casts the injected service to IDialogService, even though the injected value already exposes ShowMessage. Some calls also cast a null callback to Action<bool>. The same habit shows up with navigation and preference-store calls. These casts clutter the code, hide what the field's type really is, and would turn a future type mismatch into a runtime failure instead of a compile error. The calls should be made directly on the injected service, and the user-facing behaviour of every dialog must stay exactly as it is now.

In this view model, userFeedbackService is a lazily resolved service. Every prompt goes through ((IDialogService)this.userFeedbackService.Value).ShowMessage(...). That includes the unsaved-changes prompt on back navigation, the no-changes notice, the pending-payment dialog, the account-issue dialog run on the main thread, the unknown-frequency message, and the three credit-card messages. The compiler can already see that the value exposes ShowMessage, so the cast only restates what the type already guarantees. It also means that if the field's type ever changed to something unrelated, the code would still compile and then throw InvalidCastException at the first dialog. Without the cast, that becomes a compile error.

I am dropping the casts and calling this.userFeedbackService.Value.ShowMessage directly. I am not introducing a wrapper or helper, because the goal is to make the types honest, not to add indirection. I will make the same cleanup in the other view models that do the same thing: the lock-screen PIN flow, the stored-claim error paths, the sign-out prompts, NetworkAwareViewModel, and the places that cast to INavigationService or IPreferenceStore before NavigateTo or SaveIntAsync. For each field there, I need to confirm that its declared type really exposes the member being called. If it does not, the unwrapped call will not compile and the field type has to be fixed first.

The part that needs the most care is the (Action<bool>)null argument in the back-button prompt and the account-issue prompt. That cast may have been picking one ShowMessage overload out of several five-argument overloads. Passing a bare null only works if exactly one overload accepts null in that position. Otherwise the compiler either reports an ambiguity or binds to a different overload. I need to look at the ShowMessage overloads on the interface and confirm that the five-argument call still resolves to the overload returning bool, whose result drives ClearValidationAndGoBack and the accepted branch. The sign-out prompt elsewhere already passes a bare null, which suggests it resolves cleanly, but I still want to check it.

The two-argument calls (message, title) should keep binding to the same short overload. The four-argument ones with a callback, such as CloseStoredClaim, should keep their callback. Some credit-card helpers call ShowMessage without awaiting it. Removing the cast does not change that; the call shape stays the same apart from the receiver expression. The main-thread dispatch around the account-issue dialog also stays unchanged.

This is meant to change no behaviour, so the tests should pin the calls rather than new outcomes. With a mocked dialog service, the back-button path should call the five-argument ShowMessage with the same resource strings and a null callback. A true result should lead to ClearValidationAndGoBack, and a false one should not. The no-changes path should still call the two-argument overload and return false. The account-issue path should still call the five-argument overload from inside the main-thread invocation. A clean build across all the touched view models is the other half of the check, since any wrong field type shows up there.